When two parent types both have a many-to-many relation to the same child type, the relation cache mixes them up. The join table gets read only for whichever parent type asks first, and the second parent type is then served those cached child ids. Child objects loaded for one child type are also thrown away as soon as another child type is loaded, so lookups that should succeed come back null and the children are skipped. Each parent/child pairing should be loaded and kept on its own, so every parent sees its own correct children.

RelationCache has two problems. It builds the many-to-many key from the child type alone, as "m2m_" plus the child's FullName. The doc comment even says so: two parent types sharing a child type share one entry. IsMany2ManyLoaded, Add and GetMany2ManyChildIds all go through that key. So once LoadMany2Many runs for, say, parent type A with child C, a later request for parent type B with child C finds the key present. The caller in the helper then skips loading. The ids it gets back come from A's join table, looked up by B's parent id. Those ids are probably empty or just wrong, since parent ids from different tables may overlap.

The second problem is _childObjects. It is a single dictionary from id to BaseObject, and each LoadMany2Many overwrites it wholesale, as the comment "Replaces objects loaded for any earlier child type" admits. GetChildObject ignores its type argument. Once a second child type is loaded, ids for the first type no longer resolve, and the helper silently skips null children. Ids from different child types could also collide in the one dictionary.

My fix is to make the key carry both the parent and the child type, and to thread parentType through IsMany2ManyLoaded, Add and GetMany2ManyChildIds. LoadMany2Many already receives parentType, so the internal Add call just passes it along. For the objects, I'll turn _childObjects into a readonly dictionary keyed by Type, holding one id-to-object dictionary per child type. LoadMany2Many assigns its result to that child type's slot, or an empty dictionary when there are no ids. GetChildObject finally uses its type argument, checking both levels before returning. I considered simply clearing the cache between loads, but that loses cached work and still leaves the shared key. Keying per pair matches how join tables actually work.

Some edge cases need care. GetMany2ManyChildIds must still return an empty list, never null, for an unknown parent. GetChildObject must still return null for an unloaded type rather than throw, so the ContainsKey check on the outer dictionary matters. Loading the same child type again under a different parent replaces that child type's object map. That is acceptable as long as the new query covers the ids being requested, though it is worth a look whether a parent/child pair loaded earlier can still find its objects afterwards. The key is built by string concatenation with an underscore, so in theory two different type pairs could produce the same key; I'll note that but accept it.

The caller in the helper has to pass parentType.Type to both the loaded check and the id lookup. I should search for any other callers of the changed signatures. A test should set up two parent types with join tables to one child type and assert that each parent gets its own children. A second test should load two different child types in sequence and check that objects of the first type are still found.